The shared common library is being renamed from miniDBACommon to priteZaCommon, but this view model still points at the old namespace, both in its using directives and in the fully qualified type of its SqlServer property. Until it does, it will not build against the renamed library.

This view model in quateRo.ViewModel.Sql imports miniDBACommon, miniDBACommon.Model, miniDBACommon.Model.Sql and miniDBACommon.Vm. It declares its SqlServer property as miniDBACommon.Model.Sql.SqlServer, probably written out in full because the name clashes with the namespace or with other SqlServer types. The library is moving to the priteZaCommon root namespace, so every reference has to follow. Each using directive and that fully qualified type take the new root and keep the same sub-namespaces. Nothing else in the file needs to change. Name and QSGraphMetricType keep working as they are.

I keep the fully qualified form rather than shortening it to SqlServer. This is a pure rename, and the qualification probably exists to avoid an ambiguity that is still there. Other files need the same rename, along with the App members that carried the old name, such as IsConnectedToMiniDbaService. I should search the whole project for any remaining miniDBA references. The real check is that the solution builds cleanly and the views still bind to SqlServer.Name.